The packet classes' GetPacket methods cast every value to object before storing it in the Dictionary<byte, object> parameter table. These casts add nothing, because the conversion already happens implicitly. They clutter many serialization methods and make them harder to read and review. The parameter tables should be written without them, and what gets sent must stay exactly the same.

In the use-result packet's GetPacket, each entry in _parameters is assigned with an explicit (object) cast: the result, scriptIDs, ActualValues, UsedItemUniqueId and CurrentAmount. The dictionary's value type is already object, so the compiler performs the same boxing or reference conversion without the cast. Dropping the cast does not change what is stored. Value types still go in boxed with their declared type, arrays go in as the same references, and enums such as a ResultCode stay enums rather than turning into raw bytes. That matters because the receiving SetValue methods cast straight back.

The same cleanup is needed in the other GetPacket methods that follow this pattern. This includes the nested ArmsAttributeEnhance.GetPacket() table, which is still stored as a dictionary. I am keeping the null checks that leave optional arrays out of the table, and the always-written keys such as result, UsedUid and CurrentAmount. Their comments describe receiver behavior that this work leaves untouched. A round-trip test should check that every key and value type coming out of GetPacket is identical before and after, with null arrays still absent as keys.